The menu test for the path from the stage panel to weapon upgrade does not perform an upgrade. It fires the upgrade's stats-animation-finished event and waits a fixed half second. That leaves the real flow unchecked: a player with enough money and blueprints upgrades the weapon and is sent back to the campaign screen. The test should drive that flow through the UI.

Today the test clicks the campaign button, a stage button, and the stage info's "Weapon" button, and asserts that the weapon armory is showing. It then invokes EventManager.instance.onUpgradeItemStatsAnimationFinished by hand and runs 0.5 seconds before asserting the campaign menu is back and UIArmory.comesFromStagePanelToUpgradeWeapon and stageFromPanel are cleared. Raising the event directly skips the buttons, the upgrade logic and the animation, so a break anywhere in that chain would go unnoticed. The fixed wait also ties the test to the animation's length.

I will set up state so the upgrade is allowed: PlayerStats.instance.currencyMoney at 450 and 3 blueprints on the default weapon's progress. I expect that covers the first upgrade's cost, but I still need to check that against the real requirements. I will then find the UIItemInfoPanel under Armory.itemsRoot, click its upgradeCompleteButton and then the upgrade panel's buttonUpgrade. Instead of a fixed wait, I will use RunUntil on Menu.GetCurrentMenu() returning Campaign. The existing asserts stay and pin down that the real upgrade returns to the campaign and clears the stage-panel flags.